Callers reading the candidate cache during a reload can get candidates whose votes and election flags are not filled in yet. This gives wrong or partial results. Other readers should only ever see a fully populated candidate list, or the previous one until the new list is complete.

Today the reload assigns the mapped candidate list straight to CandidateCache. It then goes through the greater constituencies and candidate results, looking up matches in that same shared list and setting votes and election status on them. So between the assignment and the end of the loops, any reader of CandidateCache sees real candidates with incomplete result data. The cause is publishing the list before it is finished.

I'll build the list in a local variable, do the result matching against the local, and assign it to CandidateCache only after the loops, just before CandidatesLoaded is set. This is a single reference swap, so readers keep the old list until then. Candidates dropped by MapCandidate returning null are still filtered out as before. A test should check that during the result pass CandidateCache still holds the previous list, and that afterwards it holds the fully populated one.